The PelreZo audio processor reaches the local audio metadata probe through fully qualified `global::PelreZo.Flux.Processors.Local...` references. These are long, noisy and unlike the rest of the code. As part of a wider tidy-up of the processors, the calls should read cleanly with no change in behaviour.

In `PelreZoAudioProcessor`, both calls into `AudioMetadataProbe` (`ProbeAsync` and `ResolveFileName`) are written with the full `global::PelreZo.Flux.Processors.Local` qualifier. That qualifier is the only reason the lines are long. The fix is to import `PelreZo.Flux.Processors.Local` at the top of the file and call `AudioMetadataProbe` directly. Keeping the qualifier only makes sense if some other `AudioMetadataProbe` type is already visible from this file's namespaces, so I still need to check whether adding the using makes that name ambiguous.

Behaviour must stay the same. The probe still runs with the bare "ffprobe" name, which depends on a PATH lookup rather than the resolved path the local processors use. I'll keep that as it is and leave the existing comment about it untouched. I'm not changing the file-name resolution arguments or the mp3 fallback for paths without an extension. This is purely cosmetic, so no new test is needed: a successful build plus the existing tests for name resolution should cover it.